The watermarking form's code is hard to follow because many local variables have meaningless names. In the batch marking loop, the counters for marked, total and skipped files are called StartCounter, Counter and fileSkipped2, and the output name is just tmp. The settings loader and the JPEG quality reader have the same problem, with names like converter1, c, align2, tmp, tmp2, s1 and s2. I want descriptive names throughout these methods, with comments updated to match, so the progress and counter logic can be read and reviewed easily. Behaviour must not change at all.

In the marking method the three counters have misleading names. StartCounter starts from fileMarked and counts files marked successfully. Counter is fileGeneral, the total, and it sets PositionMax and the "out of N files" text. fileSkipped2 starts from fileSkipped and counts skipped files. The progress position is StartCounter plus fileSkipped2, and both are written back to fileMarked and fileSkipped only when the run is stopped. The name StartCounter suggests a starting value, but it keeps changing during the loop. Counter gives no hint that it is the total. I will rename them markedCount, totalCount and skippedCount, and rename tmp to outputFileName, since it holds the source name with the suffix inserted.

This is a rename only, with no change in behaviour. Each renamed local must be replaced at every place it is read or written: the initial bar setup, the two skip branches, the per-file bar update, the markedCount increment guarded by wm.bError, the write-back on stop, the final full-bar update, and the summary text in label18 and formLog.label1. The comments mention the old names by hand. I need to update those too, or they will describe variables that no longer exist. While I am here, I will drop the objCheckedItem temporary and read checkedListBox1.Items[j].ToString() directly. I will also remove the needless parentheses in (fileSkipped2).ToString().

In the settings loader, converter1 becomes fontConverter and align2 becomes imageAlign. In the colour block, c becomes colorConverter and tmp becomes colorText. The (string) cast on InnerText is redundant because InnerText is already a string, so removing it changes nothing. Each of these locals sits inside its own block. I should still check that none of the new names clash with a field or another local in the same scope.

JpegQuality declares tmp and tmp2, but tmp2 is never used. I will remove tmp2 and rename tmp to quality. The strings s1 and s2 become withoutPercent and qualityText. These names matter more than they might seem. Elsewhere the file indexes s1[language] and s2[language] as message tables, probably fields. Locals with the same names inside JpegQuality shadow those tables, which makes the method confusing to read. The logic stays the same: trim '%', then trim spaces, parse, fall back to 80 if parsing fails, clamp to the range 0 to 100, and write the value back as "N %". The empty-text branch is left as it is.

I considered a bigger refactor, for example pulling the repeated skip-handling block into a helper. I decided against it. That would change the structure of code that depends on Application.DoEvents and on the continue statements inside the loop. Anything beyond renaming should be a separate, reviewable step, so this change stays purely lexical.

For verification, a build catches any use of an old name that I missed. The behaviour tests should confirm that nothing moved. A run that mixes marked and skipped files should show the same position and "X out of Y files" text at each step. A stopped run should carry the same marked and skipped counts into the next start. The final summary should report the same three numbers. Loading a saved settings file should restore the same font, colour and image alignment. JpegQuality should still turn "150 %" into 100, "-5" into 0, and non-numeric text into 80.